Picking up a floating crate (a survivor worth gold, or civil cargo) should keep showing its plain informational message box. Today those two calls rely on the message box filling in its own trailing arguments, unlike the other call sites being updated. Both crate messages should still appear, with no follow-up action.

FloatingCrate builds its message in two branches. The survivor branch reports the gold found and calls Player.AddGold. The cargo branch reports the amount and cargo name, and adds "tButWeHaveNoSpace" when freeSpace is below 1. Each branch then calls Mission_UI.MessageBox with only the text and leaves the remaining parameters to be filled in implicitly. Other call sites are moving to fully explicit message box calls, with every argument spelled out and callbacks wrapped in a concrete delegate such as Mission_UI.BoolCallable. So I'm making these two explicit as well, rather than keeping a one-argument overload around just for them.

Both boxes are purely informational. I'll pass false as the second argument and null as the callback, which matches how the other info-only calls pass false there. The message text, the item_found sound and the crate's destruction stay untouched. I should also check for other one-argument MessageBox callers in the project. A test should pick up a crate in each branch, check the message box appears, and check that no errors or exceptions are logged.